The spike group's collision handler, which hurts a pawn that hits the spikes, is hard to read. It uses placeholder names like value1 and value2, an unneeded cast and an out variable that is never used. It should read clearly without changing how much damage spikes deal.

Right now, when a rigidbody carrying an IGetChangeAndBuff hits the spikes, the handler checks that it is a garterexPawn and that LastVelocityMagnitude is at least 2. It then passes LastVelocity.magnitude to garterexPawn.VelocityToDamage, doubles the result, clamps it to 0–500, and applies ChangeType.SmallHurt at the first contact point and normal. The out value comes back as value2 and is never read. The (int) cast wraps only the call, before the doubling, so the return type probably already converts to int and the cast does nothing. I am renaming the result to hurtDamage, discarding the out parameter with `_`, and dropping the cast. This is part of a wider naming cleanup that also covers the HUD cursor and thanks panel.

If VelocityToDamage turns out not to return an int-compatible type, the assignment without the cast will fail to compile. I need to check that before relying on it. The threshold, the clamp bounds and the ApplyChange arguments stay exactly as they are. A test should confirm that a pawn hitting the spikes at a given speed takes the same damage as before, and that very fast hits are still capped at 500.